Each per-unit individual monitor ends by recording the monitoring mode on the unit, but every unit type calls a differently named method to do it. Examples are SetIndividualMonitorModeInternal, SetMonitorMode, NotifyIndividualMonitor, IndividualMonitorUpdateUnitStatus, SetUnitMonitorMode and an unclear ajh. I want one consistently named completion call, so readers and maintainers can see that every unit finishes monitoring the same way.

In this monitor, both IndividualMonitorSimple and the end of IndividualMonitor call _unitAtr.SetIndividualMonitorModeInternal with the mode: Simple in the simple path, and the passed monitorMode in the full path. The call sits right after the type name is set from GetKisyuLabel. The sibling monitors do the same job under many different names. The BS monitor's CompleteIndividualMonitor takes no mode at all, so that unit never records which mode ran. I am settling on SetIndividualComplete(IndividualMonitorMode) on UnitAttribute as the single entry point. A dedicated per-class helper would leave the scatter in place, and one unified name does not.

Here the change is only a rename at both call sites. Ordering stays as it is, with the mode recorded last after all unit data is set, because "done" should mean the data is in place. UnitAttribute needs the new method. The old variants have to be folded into it or removed, which still needs a look. A test should check that after Simple or Normal monitoring, the unit reports the matching mode.